When a conversion runs asynchronously and fails, nothing tells the caller. The Done event never fires, so anything waiting on it hangs forever. If the tile-writing consumer throws, the reading side keeps sleeping and polling, waiting for a queue that will never drain. Each per-bounds reader opened for a parallel conversion also stays open after its file is written, so the input file stays locked. The wanted outcome has three parts. A failed async conversion raises Done carrying the exception. A writer failure surfaces instead of hanging. The input file is released once conversion finishes.

Today Convert(true) starts InternalConvert with Task.Factory.StartNew and drops the returned task. Any exception thrown inside it is swallowed by that unobserved task, and Done is never raised. A test or UI waiting on Done just times out. I will attach a continuation that runs only when the task faults and calls OnDone with an UnhandledExceptionEventArgs holding t.Exception. Done is already the contract for async callers, so reusing it seems better than adding a new event. The exception is an AggregateException, which is acceptable, and the doc comment should say so.

The tile loop has two waits. For back-pressure it calls Thread.Sleep(20000) while writeQ.Count is above 20 once it exceeds MaxQueueLength. At the end it sleeps 5000 ms until Tiles is empty and AllWritten is set. If Write throws, neither condition ever changes. TileQueue needs to expose the task it starts, as a public Consumer. I will then replace both sleeps with Consumer.Wait using the same timeouts. Wait returns early when the task completes and throws when it faults, so the producer rethrows the writer's error in the same place it used to block. Inside Write, the tile has to be disposed in a finally block so the bitmap is released even when AddTile throws. One edge case: if the consumer finishes normally, Wait returns at once and the loop spins. That should only happen after adding is complete, so I believe the loop exits right away, though I still want to confirm it.

For the split-scene path, each task gets its own CZIReader, and nothing disposes it. I will dispose tempReader inside the task lambda after CreateTiff returns. If CreateTiff throws, this reader is not disposed, which is worth revisiting. The accessor in the display-settings branch of the bitmap copy probably needs the same treatment, and so do the StreamReaders in the options deserializers.

The test should copy the sample into a fresh folder and convert it asynchronously. It should then open the copy with FileShare.None to prove every reader has let go. A second Converter pointed at a missing file, run with async set, must raise Done within a timeout, and its args must be an UnhandledExceptionEventArgs.